When a window's display is opened, its back buffer starts out as a new, unfilled bitmap. Any area the frame does not draw over is presented onto the window in that initial state rather than in the window's background colour. Present should put the window's own back colour under whatever the frame leaves undrawn, because the view leaves its background to the display.

Right now the constructor of the window display takes RotationZAxis from the display and reads target.ClientSize. It then creates mBuffer as a Bitmap clamped to at least 1 by 1 and leaves it untouched. A fresh Bitmap is not filled with anything. Present copies the whole buffer onto the window, so any region the frame never touches shows up in the buffer's initial state, not the window's colour. The application side is probably moving the frame view to a cached-render invalidate mode, which likely leaves painting the background to the display, so this now shows.

The simplest fix is to clear the buffer once with target.BackColor right after creating it, through a Graphics from the image that I dispose at once. The drawing Graphics stays the same object until Close, so I do not want to clear through it every frame. I also update the class summary to say the buffer is filled with the back colour. For the degenerate case, a zero client size still gives a 1-by-1 buffer, and it gets cleared too. If the back colour can change after the display is opened, the buffer keeps the old colour, and that still needs a look. A test should open the display on a window with a distinct BackColor, present without drawing, and check that the pixels match that colour.